The generated insert and update methods on ClsFenmevik for UserSearchLogs declare a MemoryStream local that is never used. The same thing happens in many sibling data-access files. This dead scaffolding clutters the code and produces unused-variable compiler warnings. It should be cleaned out without changing any behavior.

In this file, two insert-style methods and two update-style methods that build "UPDATE [UserSearchLogs] SET ..." each declare `System.IO.MemoryStream ms;` next to the parameter ArrayList. None of these methods ever assigns or reads `ms`, which is probably left over from a template that handles BLOB columns. This table apparently has no BLOB columns. Here the variable is not initialized, so no stream is allocated. Some sibling files do construct a `new MemoryStream()` that is never used or disposed, and those have the same cleanup to make. In several of them, unused `byte[]` and `SqlParameter` locals also go.

I delete the declarations rather than wiring them into anything, because nothing needs them. Before deleting each one, I check inside the method body that the name really is unreferenced, since a stray use would break the build. No test changes behavior. What matters is that the project still compiles and that the existing insert and update paths still produce the same SQL and parameters.